The block that builds the panel captions and their iframe sources in the menu setup is hard to read. Each array is declared with a fixed size, filled one index at a time through throwaway temporaries with meaningless names, and only then assigned. That makes it easy to misalign a caption with its source or get a size wrong. I want the same captions and sources for both the external-admin and normal cases, written so each pairing is obvious at a glance. Behaviour must not change.

Today the code picks one of two branches on bIsExternalAdmin. The admin branch sets arrCaptions to a single HTML-encoded module title and arrIFrameSources to one empty string. The other branch sets three encoded titles (module, quick info, links) and three sources: empty, QuickInfo.ascx and ExtLinks.ascx. The values are right. The trouble is the shape: temporaries t1 through t4, explicit lengths of 1 and 3, and indexed stores. That is noise, and a length could drift from the number of stores without anyone noticing.

I'll replace each temporary with an array initializer assigned straight to arrCaptions or arrIFrameSources. The compiler then infers the length from the elements, so a size mismatch can't happen. Captions and sources also line up visually element for element. I considered a list of caption/source pairs, but both arrays are probably consumed separately further down, so changing their types would spread the change. Keeping two string arrays keeps this local. The order of the GetString calls and the Server.HtmlEncode wrapping stay the same, so the resource lookups behave as before.

There is nothing else to update. The variable names and types are unchanged, and the code after the branch, starting with showModuleTabs, doesn't depend on how the arrays were filled. A test should render both the admin and non-admin cases and check that the caption count, the caption order and each iframe source match what they are now.